Many private helpers in the gallery control use single-letter parameter names such as `b`, `c` and `e`. Examples are the coerce callbacks, the filter predicate, the filter button event handlers, the scroll handler and the item template selector helper. In these bodies it is hard to tell a gallery from a container from a data item, or an items source from a template. The parameters should get descriptive names that say what each one holds, with no change in behavior. This matches the similar renaming being done in the sibling ribbon and bar controls.

In this class, private methods get their arguments under names that carry no meaning. `CoerceItemsSource(IEnumerable b)` stores `b` in `originalItemsSource`. When `IsCategorizing` is set and `b` is an `ICollectionView`, it sets the filter and then reassigns `b` to a `GroupItemUnionEnumerable`. Otherwise it clears the filter on a plain view whose filter equals the `FilterItem` predicate. At the end it returns `b`. `ApplyItemTemplateSelector(BarMenuGallery b, Control c, object e)` is the worst case. `e` is the data item, not event args, and `c` is the container. With those names, the call `SelectTemplate(e, c)` cannot be checked at a glance for the right argument order.

Nothing is broken here. The only need is readability. Sibling classes are getting the same treatment: `RibbonGroup`, `Ribbon`, `BarControlService`, `UserPromptControl` and `SegmentedBar` move to `obj`/`value` for coerce callbacks and `e` for event args. I'll use the same conventions here so the codebase reads consistently.

I'll pick names from each parameter's role. `template` for the category header coercion. `itemsSource` in `CoerceItemsSource`, which I keep as a reassigned local because the method returns that variable. `e` for the two filter button handlers, and `e` plus `gallery` in the static `OnScrollChanged`. `item` in `FilterItem` and in `GetUseMenuItemAppearance`. `panel` in `SetResizablePanel`. `category` in `SelectFilterCategory` and `OnSelectFilterCategoryCommandExecute`. `gallery`, `container` and `item` in `ApplyItemTemplateSelector`. I'll reuse `e` for event args rather than invent a new name, because `e` is the standard C# convention.

Renaming a private method's parameter does not change its signature type. Callers pass arguments by position, so delegates and method-group registrations still bind. The one risk is named-argument callers. These methods are private, so any such callers would be inside this class, and I'll search for `b:` or `c:` call sites to confirm. The other risk is a collision with existing names. `item` must not shadow a field or clash with pattern variables like `contentControl`, `iCollectionView`, `plainView` or `additionalItemTemplate`. None of those use the new names.

The reassignments have to be renamed along with everything else. In `CoerceItemsSource`, `itemsSource` is both stored as `originalItemsSource` before any reassignment and returned after the `GroupItemUnionEnumerable` wrap. In `SelectFilterCategory`, an empty string becomes null before it is assigned to `SelectedFilterCategory`. Each use must follow the new name exactly, or a stale reference will either fail to compile or bind to something else. Any XML doc `<param name>` tags in this file should be updated too. The sibling `BarControlService` and `SegmentedBar` edits leave their `<param name="b">` and `<param name="c">` tags unchanged, so I'll check whether this file's comments have the same mismatch.

No new tests are needed beyond making sure behavior is unchanged. The existing tests should stay green. They cover three things: categorized items sources being wrapped and filtered, the category filter being removed from a plain view when categorizing turns off, and an empty category selection being normalized to null. A regression test on `ApplyItemTemplateSelector` would also help. It should pin that the selector receives the data item first and the container second, and that the template is not overwritten when `ContentTemplateProperty` is already set on the container.